The reader-control wrappers in several RFIDIM_Mobile pages generate compiler warnings. They store the int status codes that `readercs` calls return into locals that are never read, and some catch blocks copy `ex.Message` into strings that are never used. Because of this, the warnings list for these pages is cluttered, and warnings that matter are hard to spot. The wrappers should build without these unused-variable warnings, and the open, close, connect, disconnect, inventory and battery calls should behave exactly as they do today. Where a success check compares against a bare `0`, it should use the named success code, matching the other pages.

Today, `RFOpen`, `RFClose`, `SDDisconnect`, `InventoryStart`, `InventoryStop` and the battery-status method in this page each assign the result of a `readercs` call to a local int. The same is true of the barcode-connect and RFID-deinitialize branches inside the connection-status handlers. None of those locals is read again. Two are especially noisy: `InventoryStart` declares `errorCode_Start` on one line and assigns it on the next, and the `RFOpen` catch block stores `ex.Message` in `errorMSg`, which is then discarded. The calls themselves are what matter. The results are not, because the real outcome arrives later through events such as `readercs_BatteryStatusChecked` and `readercs_ConnectionStatusChanged`. The fix is to call each method as a plain statement and let the catch become `catch (Exception)` with an empty body.

I could instead keep the results and log or check them. That would change behaviour and adds a decision about what to do on failure, which is outside this cleanup. Discards (`_ =`) would work, but a bare call is simpler. The one result that is actually used is `connectSD` from `SD_SetSledWakeUp`, because it gates `SD_ConnectBarcode`. It has to stay. It already compares against `(int)ExceptionType.ERROR_SUCCESS` here. The sibling pages that still compare to a literal `0` should switch to that named constant. This is probably equivalent if ERROR_SUCCESS is zero, but I should confirm its value before relying on that.

The same pattern repeats in the other pages that wrap the reader, so they need the same treatment so the warnings clear everywhere. Some of those pages call `SD_Connect` rather than `SD_ConnectBarcode`, and I leave that as it is. There is no behaviour to test beyond the build. The project should compile with no unused-variable warnings on these methods, and a quick manual run should still show connect, inventory start and stop, and the battery readout working.